The nozzle flange code for heads is full of comments that point at old tracker tickets: "only for Issue 509 calculation", "Issue823 0830 solution", "the Below is the issue 1032", and starred banners for "ISSUE 1116". A related dialog also tags its pad-initialisation summaries with "Issue004-35, Bug008". These references mean nothing to anyone reading the code now, and some wrongly suggest that a field like `nozzleFlange.R0` is set for one narrow purpose. Please clear out this ticket noise and keep only comments that explain the code. Behaviour must not change at all.

The head-specific routines in this file (ellipsoidal head, F&D head, Appendix 2 blind, welded cover) all fill a `nozzleFlange` object. Many of those assignments carry trailing comments that tie them to old issue numbers. Most `nozzleFlange.R0 = r0;` and `nozzleFlange.R0 = y1;` lines are marked "only for Issue 509 calculation", one is marked "Issue 509 and 1032", and the first `nozzleFlange.R0 = r0;` has no comment. The HasPad blocks start with "save r0 information to nozzleFlange for Issue823 0830 solution". In the F&D head routine, the lines that compute `L`, `r`, `R` and `b` sit inside "ISSUE 1116: Nozzle on Spheroidal Head Pad Printing Wrong" star banners. The two `crownOffset = L + shellThk - b;` assignments, for the first and second seal head, are wrapped the same way, and the `sfLength` line has "the Below is the issue 1032" above it.

None of this helps a reader. The ticket numbers cannot be resolved from the code, and the banners suggest a temporary patch when the computation is simply how the F&D geometry works. The "only for" wording is the worst of them, because it implies R0 has a single narrow consumer. I have not checked every consumer of `R0` in the project, so I should not keep a comment that makes claims about its use. It is better to let the assignment stand without that claim.

One option is to rewrite each ticket comment into a description of what that issue fixed. I don't know the ticket contents, and guessing would invent history. The surrounding code already has real explanatory comments: the worked example for `b` with L = 1000, r = 100 and R = 500, the y1 NaN note, and the pipe-length explanation. So I'll just strip the ticket references. Where a comment still says something true on its own, I'll keep its text. "save r0 information to nozzleFlange." stays in both places with the ticket suffix dropped. The banners, the "issue 1032" line and the "only for Issue 509…" suffixes go entirely. The "Used to evaluate the Mx and My load." comments have no ticket reference and stay as they are.

The same cleanup applies in the companion dialog file. The XML summaries of `InitiateGrpPad` and `InitiateOthers` carry "(2015/02/04, Issue004-35, Bug008, Problem)". I'll reduce them to "Initiate grp pad" and "Initiate Others" so the doc comments match the new style.

The main risk is touching code by accident while editing lines that have trailing comments. For each R0 line I must remove only the comment and leave `nozzleFlange.R0 = r0;` or `= y1;` intact. When removing the banners around `crownOffset`, I must keep the assignment itself and its position before `HasPad`, `a`, `c` and `sfLength`, because `sfLength` depends on `crownOffset`. In the F&D setup, the `L`/`r`/`R`/`b` lines must stay in order between the `a = HeadID/2 + shellThk` line and the r0 read. Blank lines can shift slightly without consequence.

Since this is comment-only, no behaviour test is strictly needed. A useful check is to build and compare outputs for a few representative nozzles before and after: one on an ellipsoidal head, one on each F&D seal head with a pad type (2, 4 or 8), a blind and a welded cover. The R0, sfLength, NozzleOffsetDatum and pipe lengths should match exactly. A quick search afterwards for "Issue" in these files will confirm that nothing tagged was missed.